In the code that loads a network from XML, the loop variable for each machine element is named `mranexml`. The name is unclear and does not match the `macchinexml` list it walks. Give it a name that says it is one machine's element, so the loading code is easier to read and maintain. Behaviour must not change.

The loader selects the machine nodes into `macchinexml` and iterates them with a loop variable called `mranexml`. For each element it reads the `lambda`, `mu` and `s` attributes, builds an `MMs`, and adds it with `rc.addMacchina`, which assigns a default name. It then overwrites that name with the element's inner text. The variable's name does not say what it holds. The natural singular of `macchinexml` is `macchinaxml`, and that pairing makes the singular/plural relationship obvious. This is part of a wider naming cleanup; the form's `cmdNuovaAperta` menu item, for instance, is being renamed to `cmdNuovaRete` to match its `cmdNuovaRete_Click` handler.

The rename is purely local to the foreach body. Every use inside it has to change: the three attribute reads and the `InnerText` assignment. Otherwise the code will not compile. Parsing, the order of `addMacchina` before setting `Name`, and the links section that follows all stay as they are. A test, if any, only needs to confirm that loading a saved network still yields the same machines with the same parameters and names.